The import code names the "do not package" setting in more than one way: the copy import uses one enum member, another import path compares against a separate legacy value. I want a single, consistently named "never package" option used everywhere, so packaging decisions stay uniform across import paths.

In ImportByCopyProcess, sessions always import unpackaged. When the document is not a catalog, importToPackage is forced to PackagingOption.NoPackage. When the destination name is built, the extension becomes ".eip" only if the option is not NoPackage, the source is not already an eip according to PackageManager.IsEip, and the image is neither processed nor a movie. Another import path tests ImportToPackage against EIPStyle.dontDoEIPs. So the same idea has two names and two types, which is confusing and makes mismatched comparisons likely.

I'm settling on PackagingOption.Never as the one spelling and using it in both places here. Keeping NoPackage as an alias would leave the ambiguity in place. Every other reference to NoPackage or dontDoEIPs still needs a look so nothing compares against a value that is gone. The behaviour itself must not move. A test should check three things: a session import never produces ".eip"; a packaged catalog import renames unprocessed stills; movies, processed files and existing eips keep their extension.